The file-date validity check accepts 13 as a month, so dates like 1001-13-31 pass as valid. Month values should be limited to 1 through 12 so that malformed dates are rejected. Year and day checks should keep their current behaviour.

Right now `bek` reads the year as a ushort at the start of the `dtsFileDate` and requires it to be strictly above 1000 and below 4000. It reads the month as a signed byte at offset 2 and accepts values from 1 through 13. It reads the day at offset 3 and accepts 1 through 31. The comment even describes the 13 as intended, but a month of 13 is simply out of range. The fix is to tighten the upper month bound to 12 and reword the comment. The day is still not checked against the length of its month; that limitation stays and the comment should keep saying so. I am not adding a month-length table here.

The `bel` check probably depends on `bek`, since the existing test expects 1001-13-31 to be valid through it. That assertion needs to flip: 1001-12-31 should still be accepted, and 1001-13-31 should now be rejected. Month 0 and day 32 remain invalid, and the year bounds of 1000 and 4000 stay exclusive.